In the Flappy bird scene, the "High Score" line does not show the best score that was saved when the bird died. Scoring is also off: passing a column should add exactly one point. The displayed best should match what was saved, so a run that scores one shows "High Score: 1" after a restart.

Bird's high-score display reads PlayerPrefs under the key "highScoreText". GameControl.BirdDied probably saves the best score under a different key, the odd-looking "点击屏幕重新开始". If so, the display always falls back to 0. I'll point the read at the key BirdDied writes and leave that key alone, so any saved best is kept.

Bird's scoring handler also calls GameControl.instance.BirdScored() after playing the point sound. The column's trigger probably also reports the score through GameControl, which would count each column twice. I still need to confirm that Column is the one place that scores. If it is, I'll remove the call from Bird and keep the sound there.

A test should pass one column, hit the ground, then tap to restart. It should check "得分: 1" and the game-over text at death, and "High Score: 1" after the restart. It should also check that PlayerPrefs stores 1 under the same key.